Converting a frequency in MHz to Hz crashes with an overflow when the value is negative or too large for a 32-bit count of Hz. Every caller has to repeat its own range check first to avoid this. The conversion should always return a value, and anything a uint cannot hold should simply fail validation and band checks. Strings such as "-150" should be rejected even when 0 MHz is accepted.

Right now ToUInt32 rounds Frequency times 1000000 and casts the decimal straight to uint. A decimal-to-uint cast throws when the value is out of range, so ToUInt32(5000m) or any negative value that does not round to zero blows up. IsValidated(string) and IsInRange(string) get around this by rejecting value < 0 or value > uint.MaxValue / 1000000m after TryParse. Any other caller that hands ToUInt32 a user-typed or computed decimal has no such protection.

I would rather fix this in the one place the overflow comes from than keep copying the guard. I keep the rounded Hz in a decimal. If it is below 0 or above uint.MaxValue, I return uint.MaxValue, which lies in no band, so the existing band checks reject it without further help. That makes the two string guards redundant, and I can reduce them to the TryParse check. One edge case: a tiny negative that rounds to zero still converts to 0, and whether 0 is accepted is then up to Accept0MHz. The tests should pin down that IsValidated(ToUInt32(5000m), false) is false and that IsValidated("-150", true) is false, so that a negative never sneaks through as 0 MHz.